After leaving colosseum mode, the main HUD comes back incomplete. The top, top-right and bottom bars return to normal, but the bottom-left, bottom-right, right-side, left panel and movement groups stay hidden. Returning to normal mode should restore the full standard HUD so the player can keep playing normally.

The colosseum setup calls ShowColosseum on uiTopRight, uiBottom and uiTop, and its comment says it hides the other HUD groups, which ShowNormalUI does not turn back on. ShowNormalUI today only calls ShowNormal on those same three bars and then sets up the auto-fight and drug buttons based on feature unlocks. The groups that colosseum mode probably hides (objBottomLeft, movRoot, objBottomRight, uiLeft, objRight) are never reactivated, so they stay off after the switch back.

I'll re-enable those five in ShowNormalUI right after the three ShowNormal calls, before the feature-gated button logic, so that logic can still adjust its own buttons afterward. I should check the colosseum path to confirm it deactivates exactly these objects. I also need to fix the comment so it says ShowNormalUI turns those groups back on. A test should enter colosseum mode, call ShowNormalUI, and assert that all five objects are active again, while the auto-fight and drug buttons still follow their feature-ID checks.